The current-reading chart window misbehaves in several ways. The chart range dialog puts the pressure axis title on the wrong area. Pressure limits land on the humidity area, and humidity limits point at an area that probably does not exist. The limits are also applied even when the dialog is not accepted. An empty reading never shows "waiting..." on its label. Close All gets back the wrong thread for a reading window, so its polling is not stopped. Each limit should reach both the line and the axis area of its quantity, and only on OK.

The reading form places its series across several chart areas. Temperature uses area 0. A pressure channel's line goes on area 1 and its copy on area 2. A humidity line goes on area 3, and its copy probably on area 4 by the same pattern, though that part of the setup still needs a look. The range handler does not match this layout. It titles area 3 "Pressure(wg)" or "Pressure(hPa)", which is the humidity area. It writes the pressure minimum and maximum onto area 3 as well, and the humidity limits onto area 5, which is probably past the end of the collection and would throw. The fix is to retitle area 2 and to write each pressure limit to both 1 and 2, and each humidity limit to both 3 and 4. Line and axis area then share one range, and the plotted values stay aligned with the labelled axis.

The six TryParse statements for the limits sit after the closing brace of the block that handles the unit radio buttons. That block is probably guarded by the dialog returning OK. So cancelling still applies whatever the boxes hold. I will move that brace below the range statements so that Cancel leaves the axes alone. The TryParse guards stay as they are. An empty box, or one that does not parse, keeps its axis unchanged, which matches the dialog's own description.

GetThread returns Thread.CurrentThread. The main form's Close All now runs GetMonitorThread through Invoke on the monitor's thread, and the thread it gets back is the one it aborts after queuing the close. That thread is the UI thread, not the poller. I will return formUpdateThread instead, so Close All reaches the thread that actually polls the device.

In the polling loop, an empty retString is replaced with "waiting...", but that branch never writes to a label. The label keeps its last value, or "waiting..." only if nothing ever came in. I will call UpdateLabelSafe with "waiting..." directly in that branch. The other branches stay as they are.

UpdateLabelSafe tests label.InvokeRequired. The labels belong to this form, but a label's own check can probably report false in cases the form's would not, for example before the label's handle exists. Testing this.InvokeRequired and invoking on the form is more dependable, since the update is marshalled through this.Invoke anyway.

The channel type enum members are now upper case: PRESSURE, TEMPERATURE and HUMIDITY. Every comparison in this file has to follow, both in the constructor and in the parsing branches. Other users of the enum probably need the same update, and that still needs checking. Tests should pin down the following. A pressure limit sets AxisY on areas 1 and 2, and a humidity limit sets it on 3 and 4. The pressure title lands on area 2. Cancelling the dialog changes no axis, and blank or non-numeric boxes change nothing. GetThread returns the polling thread and not the caller's thread. An empty reply shows "waiting..." on the channel's label.